A function's "has assignments to fields" flag ends up describing only its last assignment. If an earlier assignment writes a field and a later one assigns a plain local, the flag is cleared. Once any assignment in the function targets a field, the flag should stay set, so later analysis of the function is correct.

Each time an assignment is handled, the code sets F_has_assignments_to_fields on the current function's write object. It computes the value only from the current left-hand side: operation 7, operation 6 whose first argument is operation 7, or operation 5 on a variable whose type has kind 5. The value is assigned, not accumulated, so a later assignment to a local writes false over an earlier true. The flag therefore reports the last assignment rather than the whole function.

The fix is to make the value sticky by OR-ing in the function's current flag before the left-hand-side checks. Those existing conditions stay exactly as they are. I read the current flag from THIS.hard_link.Obj and write through .write, the same pair the surrounding code uses. I assume reading Obj gives the value most recently written, but that still needs a look.

The initial value for a fresh function should be false. I should check that nothing else resets the flag between assignments. A test should cover a field assignment followed by a local one, check that the flag stays true, and check that a function with only local assignments stays false.